The navigation data packer always reports success to the resource pipeline, even when the packing step itself says it failed. A failed pack can therefore look like a good one, and later steps may pick up missing or stale nav data without any error. The packer should return whatever the packing step returns, so that failures reach the caller and the exit code.

The property lookups the packer relies on should also follow the usual "try" pattern: the result value is always set, rather than the caller having to supply a starting value. This matters because the packer is about to get end-to-end tests.

The entry point creates a `NavDataPackerInstance`, calls `PackResource(context, source, target, options)`, and then returns `true` no matter what comes back. Only an `ApplicationException` leads to the failure path. So any failure that `PackResource` signals through its return value is lost, and the host sees success. The fix is to return the call's result directly. That requires `PackResource` to return a bool that really means success. The new call site assumes this, but I still need to check that every failure path inside it returns false and does not just log.

The second part is mechanical but spread through the file. Every property lookup passes its result by `ref`. That covers `templateData.m_entityData.TryGetPropertyValue` for the exposed `m_eType`, `m_eRegionMask`, `m_vGlobalSize` and NavPrimitive entries, and the generic `util.TryGetPropertyValue<T>` used for `m_CollisionResourceID`, `m_bDisableNavmeshExport`, `m_bRemovePhysics`, `m_vGlobalSize`, `m_eType`, `m_eRegionMask` and `m_NavmeshResourceID`. These lookups are probably moving to `out` parameters, like the standard Try pattern. If so, every caller has to change or it will not build. I can't keep `ref` at the call sites once the signatures change, and adding overloads would leave two ways to do the same thing.

Switching to `out` changes what happens when a lookup fails. With `ref`, a failed lookup left the caller's starting value in place. With `out`, the callee must assign something, most likely `default(T)`. I need to check each site for this. Most sites only read the value inside the success branch: the exposed-entity cases, the collision resource, the box size, and the navmesh check, which also requires `navmesh.IsValid`. For `boxType` and `regionMask`, failure assigns the fallback explicitly, `PFBT_EXCLUDE_MESH_COLLISION` and `eRM_None`, so those keep working. The risky sites are the ones that ignore the return value: `disableNavMeshExport`, `disablePhysics` and `subtemplateDisableNavmeshExport`. They depend on the value left behind after a failed lookup. Their previous starting value was `false`, and `default(bool)` is also `false`. That only holds if the helper really writes the default on failure, so I'll confirm it in the helper.

The starting values at these sites (`= null`, `= false`, `new ResourceID()`, `default(SerializedValue)`) are redundant with `out`. They still compile, so I'll leave them as they are and keep the change small. Existing behaviour stays the same: boxes without `m_vGlobalSize` are still skipped along with their exposings, and entities that disable navmesh export still contribute nothing.

Other callers of the two lookup helpers, elsewhere in the packers, will need the same `ref`-to-`out` update. That still needs a search across the project.

Tests should exercise the packer end to end through the server. One test should pack a template scene, then pack a level that instances it. It should assert a zero exit code and an `NVDT` resource header. It should check that the box type fallback `PFBT_EXCLUDE_MESH_COLLISION` appears in the JSON and that the wall's collision prim is included. It should check that an entity with `m_bDisableNavmeshExport` set is left out, and that the template's geometry shows up moved by the instance transform. It would also help to have a case where packing fails and the exit code is nonzero, since that is exactly what the always-true return used to hide.